The PlayOut ActiveX control exposes many properties through its type library: visibility, caption, colour, enabled state, scrolling and sizing, the form-level settings, and list values such as the record count, the selected index, the access level and the language. The managed IPlayOut interface and PlayOutClass offer none of them. .NET callers therefore have to fall back on late binding or reflection to read or set any of them. The managed wrapper should expose these properties with the same names, DispIds and read/write access as the control, so they can be used directly and are checked at compile time.

Right now IPlayOut starts straight with the stock Font property at DispId -512, plus whatever methods follow it. None of the control's other properties are declared. The type library numbers them as follows: the stock Color at -501, Enabled at -514 and Caption at -518, the ActiveForm properties from 201 to 216, and the list properties from 219 to 235. Because the interface lacks them, a managed caller holding an IPlayOut cannot reach Visible, RecordCount or Lang at all. PlayOutClass implements IPlayOut and has no such members either.

I'm declaring each property on the interface with its type-library DispId and the same runtime-implemented accessor style the file already uses. I'm not routing calls through InvokeMember with the dispatch IDs. That would keep working, but it throws away typing and IntelliSense, and it would be out of step with how Font and the rest of the interface are already written. I put the new block ahead of Font and keep the order in which the type library lists the properties, not sorted by number. That is why Caption and Color sit between 204 and 205, and Enabled sits between 216 and 219. If IPlayOut is bound through its vtable, declaration order decides the slots, so the order has to follow the library. If it turns out to be dispatch-only, the order costs nothing. I still need to check the interface's InterfaceType to be sure which case applies.

The access of each property has to match the library exactly. Active, AlignDisabled, VisibleDockClientCount, RecordCount and GetSelectedIndex are get-only. AccessLevel, WMPVisible, Lang and ListType are set-only. Modified is both, and its type is sbyte. GetSelectedIndex is an odd name for a property, but it is what the control calls it, so I keep it; renaming it would only confuse anyone reading the library. Color is an OLE_COLOR, which I declare as uint with ComAliasName("stdole.OLE_COLOR") on the interface. AxBorderStyle and PrintScale use the TxActiveFormBorderStyle and TxPrintScale enums. I need to confirm those enums are already defined in this assembly, and add them with the library's values if they are not. The DispIds skipped in the 217–235 range (217, 218, 220–224, 226–228, 232, 233) probably belong to methods. I should confirm they are declared elsewhere and are not missing properties.

PlayOutClass has to gain the same properties as public virtual extern members with matching DispIds and accessors, or it will no longer compile against the interface. Its Color currently lacks the ComAliasName attribute; that is harmless for binding, but worth keeping consistent. The control's coclass interface, PlayOut, probably inherits IPlayOut. If so, those members come through with no further work, but I should verify that. Any AxHost-style wrapper generated for the control may also want the new properties forwarded, which still needs a look.

One edge case is that several names, such as Visible, Enabled, Caption and AutoSize, collide with members of a hosting Windows Forms wrapper. On the raw interface and the class that is fine, but a wrapper would need distinct names or explicit implementation. Write-only properties cannot be read from managed code, and that is correct here, because the control itself offers no getter for them.

A test should reflect over IPlayOut and PlayOutClass and check, for every new property, its DispId, its type and whether it has a getter and a setter, so that a wrong number or a missing accessor fails loudly. Where the control is registered, a round-trip check adds confidence: setting and reading back Caption and Modified, and reading RecordCount, through an early-bound IPlayOut reference.